The main window's product list lets users open only the counter and remote switch forms. The Chemical Injection Controller SP has no entry, so there is no way to open it on a chosen port and configure it. Add it to the list.

In the main form, a static list pairs each product name from ToolkitLocale.ProductNames with a factory that takes the selected port and builds that product's form. It has two entries, both of which create frmCounter: one with CounterType.COUNTER and one with REMOTE_SWITCH. Those entries look up their names by locale_cs_index_enum. The SP form is its own class, frmChemInjSP, and its constructor takes a port, so the new entry fits the same Func<string, Form> shape as port => new frmChemInjSP(port).

For the name lookup I use the new DEVICE_ID.ChemInjSP (22) rather than extend locale_cs_index_enum, because that enum probably covers only the counter/switch products. I should check that ProductNames[22] exists and actually reads "Chemical Injection Controller SP". A test should open the form from the main window by that product name and confirm the form's port combo shows the chosen port. Then Open should read the configuration back.